Many files in the WinUIHybrid project carry using directives for namespaces they no longer use. Some of these point at old assemblies such as Proficio, the SqlServerBusinessGenerated layer, MigrationLibrary and AlvavikMacro. The clutter hides the real dependencies and makes it hard to tell whether those references can be dropped. The forms file should keep only the directives it needs and still build.

This form file imports a long tail of namespaces. Among them are Alvavik.SqlServerBusinessGenerated, Proficio and Proficio.BusinessLayer, the RDGlobal alias, Alvavik.WinUIHybrid.Code, WinUI.ComponentsVB, WinUIHybrid.Code.EditLookupChildren, AlvavikMacro, Alvavik.Common.Data, Alvavik.Common.Business, Alvavik.Common.Misc and MigrationLibrary. I believe none of them is referenced in the body any more, and I need to confirm that for each one. The fix is to delete the dead directives and keep the ones still in use, such as DevExpress, dOOdads, AMS.Profile, FoxProInteroperability and the exception management block. I won't reach for global usings or aliases, because the goal is to show the real dependencies in each file.

The risks are silent changes in name binding. Dropping a namespace can make a simple name resolve to a different type, and dropping an extension-method namespace breaks call sites only at compile time. RDGlobal was an alias, so every use of it must already be gone. The same cleanup has to run across the other WinUIHybrid files that share these stale imports. The check is a clean build with no new ambiguity errors, and the forms should behave as before.